Test code that inspects the SQL commands recorded by the SQL Server stub has no shared way to read a parameter by name. Each test class writes its own private helper, and they don't agree: one matches the exact key and takes the first hit, another ignores a leading '@' and expects exactly one match. The phone API test harness even copies every recorded command into its own wrapper type just to get name lookup. I want one consistent lookup by parameter name, with or without '@', usable directly on recorded commands, so tests stop duplicating and drifting.

Today the opening-data tests look up values with a private Param helper that uses First with an exact key such as "@QcAR". The grid-column web tests use a private Value helper that trims '@' from the stored key and calls Single, so callers pass "ElyID". PhoneApiRun maps every CommandLog entry into its own nested Sent class, which copies the connection string, text and parameters and exposes a string indexer that trims '@' on both sides. That is three readers of the same data with three sets of matching rules.

The Sent indexer is the best of these, so I'm moving that behaviour onto RecordedCommand in SqlServerStub: Single over the parameters, comparing names with '@' trimmed on both sides. Both "@BTypeID" and "ColumnField" then resolve. Once that exists, PhoneApiRun.Commands can be the IList<RecordedCommand> straight from CommandLog.Commands with no copying, and Sent goes away. The opening-data Param and the web Value helpers are deleted, and their callers index the command directly. D9PhoneReportClassTests returns RecordedCommand[] and needs a using for SqlServerStub. Any other tests that name PhoneApiRun.Sent or keep their own helper probably need the same update.

Switching the opening-data lookups from First to Single makes them stricter: a command carrying the same parameter twice now throws instead of quietly taking the first one. I think that's the right call for assertions. Values are still returned as boxed objects, so comparisons like Assert.Equal(100m, ...) still depend on the stored type being exactly decimal. A test should check that lookup gives the same value with and without '@', and that a missing or duplicated name throws.